The pelnoVan registry that the Grasshopper load-case and analysis-case components use to allocate and release their cases moves out of the ZenviNia.GH namespace into the core ZenviNia namespace. That lets core structure code, such as loads and combinations resolving their active model, use it without depending on the Grasshopper layer. The components must keep allocating on each solve and releasing on ClearData against the relocated registry.

In this component, SolveInstance wraps the pattern in a GH_LoadCase and registers it through ZenviNia.GH.pelnoVan.allocateLoadCase. It also appends pattern.ID to mExistData. ClearData walks mExistData, releases each ID via releaseLoadCase, clears the list and calls base.ClearData. Core classes in ZenviNia.Structure.StructLoads now refer to pelnoVan.ActiveModel, and they should not reach into a GH namespace. So pelnoVan lives under ZenviNia, and the fully qualified ZenviNia.GH.pelnoVan references no longer resolve.

I could add a using alias or keep a forwarding class in ZenviNia.GH. But the components already qualify the name fully, so the simplest fix is to change the qualifier to ZenviNia.pelnoVan and leave the allocate/track/release logic as it is. The same edit is needed in the tributary load component and the analysis case component (allocateAnalysisCase/releaseAnalysisCase). Other callers of ZenviNia.GH.pelnoVan still need a search. A test should check that after several solves, ClearData releases every registered ID and empties mExistData.